Calling mn_get_horizon on the Meteonorm 9 native library does not give a usable horizon profile today, because the native result struct cannot be returned to managed code as declared. Callers need it to return the error plus 360 horizon values as an ordinary MnHorizon.

Right now mn_get_horizon is a direct DllImport of the native entry point "mn_get_horizon" with Cdecl, and it returns MnHorizon by value. MnHorizon holds a managed double[] horizon. A struct containing an array reference is not blittable, and the native function returns a record with an inline block of doubles, not a pointer. So the interop layer cannot return that type by value, and the call fails or yields garbage.

My fix is a private blittable twin, MnHorizonNative, sequential layout, with the MnError field followed by a fixed double buffer of 360 entries. The extern becomes private under a new managed name but keeps EntryPoint "mn_get_horizon". A public wrapper with the old signature copies the buffer into a fresh double[360]. That keeps every caller unchanged. I choose a fixed buffer over adding a MarshalAs ByValArray to MnHorizon because a return value by value needs a blittable type. The count of 360 has to match the native header. MnError also has to be blittable, so that needs a look. The project needs unsafe code enabled. A test should check that the error value comes through and that all 360 values land in order, first and last included.